The generated behaviour-tree class files open with long blocks of using-alias directives for Behave.Runtime types, such as Selector, Sequence, Random and Log. Several of these aliases are never used, and some files repeat a using Behave.Runtime directive. This clutter hides what each tree really depends on. It also risks name clashes with UnityEngine types, for example Random. The headers should declare only what the file needs.

Today the BTGamePlayC3T1 file declares aliases for nearly every Behave.Runtime node type: Selector, Sequence, Parallel, the Random and Wait variants, Log, Breakpoint, Yield and so on. That comes on top of aliases for IAgent, Resources, Core and Tree. In this file the class derives from Tree, and the node types probably never appear by name in the body, so the long alias block is dead weight. Aliasing Random to Behave.Runtime.Random is also a trap. The games now shuffle with Random.Range in the new context manager, and that code relies on Random meaning UnityEngine.Random. A stray alias in a tree file suggests the wrong type to anyone who edits it.

I am keeping the IAgent, Resources, Core and Tree aliases and dropping the node-type block. I still need to check that nothing further down this file names Selector, Condition, Service and the rest directly, because if it does, the file stops compiling. The same cleanup applies to the other tree partials. Some of them lose a redundant using Behave.Runtime because they already qualify Behave.Runtime.Tree in full, and BTGamePlayC5T4 has that directive twice. The real test is that the whole project compiles, and that each tree still builds and ticks with the agent as before.